Several pages in the Baloon app, among them the game page, name their layout-updated (and some of their back-key) handlers MainPage_…, as if copied from the main page. That misleads anyone reading a stack trace or searching the code. Each handler should carry its own page's name.

The game page subscribes to LayoutUpdated with a handler called MainPage_LayoutUpdated. That handler rebuilds the renderer that turns the Silverlight page into a texture, but only when the page size changes, and it skips zero sizes. The name points at the main page, not at this one. The other pages share the same leftover: the end-of-level page, the settings page and the level-select page each have their own MainPage_LayoutUpdated, and each also has MainPage_BackKeyPress. The names were probably copied along with the handler bodies. It compiles because each is a private member of its own class, but anyone searching for MainPage_LayoutUpdated lands in the wrong file.

I'm renaming this handler to GamePage_LayoutUpdated and changing its subscription in the constructor at the same time. The body stays as it is. The other pages get the matching prefix: KoniecPlanszy, Settings and WyborPlanszy. Where OnUpdate removes and re-adds the back-key handler, both the -= and += have to use the new name so there is still exactly one subscription. I still need to check the XAML files and any other code for references to the old names. There is nothing in the behaviour to test beyond a clean build and the pages laying out as before.